Discarding unsaved settings changes does not properly revert the VR skybox or the fly-mode controls. The previously chosen skybox stays visible and in memory, the fly-mode UI can stay stale, and saving does not set the new baseline for later discards.

In the discard path, when _currentSelectedSkyboxIndex differs from _initialSelectedSkyboxIndex, the code writes the initial index back to storage through _aresSettingSerializer. It then assigns _initialSelectedSkyboxIndex = _currentSelectedSkyboxIndex, which is the wrong direction. The stored value is reverted, but the in-memory baseline now takes on the discarded choice, and nothing tells the skybox to change, so the user keeps seeing the unsaved skybox. SettingsManager_SaveChangedSettings never touches the skybox baseline, so after a save a later discard still compares against the old value.

I'll reverse the assignment so the current index goes back to the initial one, and ask _skyboxMediator.SetSkyboxForXrDevice() to reapply it. That call probably reads the stored key, so it has to come after SetIntData; I still need to check that. On save I'll move the baseline forward to the current index. Fly mode is already reset from saved data through SetFlyMode, but its controls aren't refreshed, so I'll also call UpdateFlyModeUi, which this class probably already has. Tests should cover three cases. First, change, discard: the skybox and index are back to the initial value. Second, change, save, discard: the saved skybox stays. Third, toggle fly mode, discard: the UI matches the stored mode.